Template preview dialogs opened from the print settings buttons are never released once closed. Every preview leaves its window handle and controls alive until garbage collection. Each preview should free its resources as soon as the user closes it, the same as the application's other modal dialogs.

Each button handler in the Print form creates a new TemplatePreview. It calls SetParam with a width and a template path under Application.StartupPath\templates, then calls ShowDialog. A form shown modally is only hidden when it closes, not disposed, so its handle and child controls stay around until the finalizer runs. Repeated previews pile these up. The same pattern shows up across the other forms, which also need the fix: UFBillConsume, UEmployeesAdd, the report dialogs, PrintOK and others.

The smallest change is to call pv.Dispose() right after ShowDialog returns, in each of the three handlers. A using block would also cover exceptions, and one spot elsewhere is being switched to it for BaoBiaoQT0223. Still, an explicit Dispose keeps these handlers matching the surrounding edits and keeps the diff small. Nothing reads pv after the dialog closes, so disposing straight away is fine. A test should confirm that the preview is disposed after it closes.